Several methods in the Allegro operations code create a local variable only to return it on the next line, for example the list of deactivation UPDATE queries and the converted Allegro account. This is noise that a code-analysis rule flags. The aim is to return the values directly and keep behaviour exactly the same, in line with the same cleanup elsewhere in the model.

In this file, one method builds three UPDATE strings, queryZaktualizujFormularze, queryZaktualizujForm_itemy and queryZaktualizujPrzesylki. Those statements set AKTYWNY to the "Nie" value for the given idRekordu. The method puts them into a List<string> named wynik and returns wynik straight away. In another method, the else branch after the table check converts tabele.Rows[0] with KontoAllegroKonwerter.Konwertuj into a local konto and then returns it. Neither local is used for anything else, so both are the "assign then immediately return" pattern. I'll return the expressions directly. Order of evaluation, the list contents and their order, and the converter call with _ogolna.Kultura all stay the same.

This needs no logic change and no new edge cases. The only thing to watch is that the element order stays the same, because callers probably run the queries in sequence. Other files get the same treatment. Existing tests are enough; if any exist, they should still confirm the three queries come back in order and the account converts the same way.